On the "오류횟수 초기화" (error count reset) screen, the input box where the user types their 4–8 digit lock password is named as if it held a resident registration number. Its handler and the reset routine's parameter are named the same way. This misleads anyone reading or testing the screen about what the field holds and what gets sent to the reset routine. The field and everything tied to it should be named for the lock password, with no change in behaviour. UI tests that find the control by name should reach it as "textBoxPass" on InitErrorCountView.

The reset screen keeps a single TextBox, currently textBoxResNo, with PasswordChar set to '*'. It is shown and focused only when a lock password applies. Otherwise it is hidden, along with label4 and pictureBox3. On confirm, any input shorter than 4 characters is rejected with the message asking for a 4~8자리 잠금비밀번호. Anything else goes to owner.ReadDataFile, which returns nonzero when the PIN does not match. On a mismatch, the box is cleared first, so its now-empty text is what gets encoded into owner.pinNumber before WriteDataFile2. On a match, the text is passed to InitErrorCnt. So everything the box holds is the lock PIN, and "ResNo" describes something this screen never collects.

The cost is confusion, not a malfunction. Someone reading InitErrorCnt(string resno) would reasonably assume a registration number goes into the Fep452 request. Tests that locate the control by its Name string have to use the misleading name too. I want the names to match what the field does: the field becomes textBoxPass, its focus handler becomes textBoxPass_GotFocus, and InitErrorCnt's parameter becomes passWord.

I am renaming rather than adding a comment by the field, because the name spreads to the Name property, the event wiring, Controls.Add, the show/hide branches, buttonUp_Click, the confirm logic and InitErrorCnt. A comment in one place would leave the wrong name everywhere else. The Name string matters as well as the C# identifier. Tests look controls up by that string, so "textBoxResNo" must become "textBoxPass" together with the field. Otherwise Controls["textBoxPass"] returns nothing.

Behaviour must stay exactly the same. Location (26,140), size, border style, fore colour, TabIndex 6 and the password mask all carry over unchanged. The length check still uses < 4, the clear-then-focus-pictureBox1 sequence stays the same, and the GotFocus handler still enables owner.sip. InitErrorCnt still clears the box first thing. I still need to check how the renamed parameter is used further down in InitErrorCnt, so that every reference moves with it. I also need to search the rest of the project for textBoxResNo, textBoxResNo_GotFocus or the resno parameter name. Another form may probably reach into this view, and a missed reference would only show up as a compile error or, for string lookups, a silent null.

The tests need updating alongside. The first scenario, with no lock password set, currently asks View for "textBoxResNo" directly. I will instead get InitErrorCountView and index its Controls by "textBoxPass", asserting it is not visible. The password scenarios type into "textBoxPass" on InitErrorCountView instead of the old name.

The tests should pin down three things. With no password, the field is hidden, and confirming still reports 초기화되었습니다 and zeroes Errors. With password "1234", typing it into textBoxPass and confirming resets Errors to 0. Typing "9999" three times in a row yields "비밀번호 " + i + "회 오류" for i from 1 to 3. Together these show that the control is reachable under its new name, that the show/hide logic still follows the password state, and that the match and mismatch paths behave as before.